The level-creation code decides a lot by comparing object and genealogy type codes against the bare numbers 0, 1, 2 and 5. A trailing comment has to explain that these mean Document, Task, Part and Project/Enquiry. The same kind of thing happens in the number-generation code. Readers have to decode the numbers, and nothing ties them to the shared object-type definitions, so the two can quietly drift apart. I want these checks written against the named object types instead. Behaviour must stay exactly the same: the same root labels, the same existence checks, and the same handling of unknown type codes.

In this class the integer codes drive everything. The iObject argument is turned into oObject by an if/else chain over 5, 0, 1 and 2. Any other value leaves oObject at whatever it already held. Later, iGenealogyType picks the root display prefix for top levels (iLevelNumber == -1): "Documents --> ", "Task --> ", "Part --> " or "Enquiry/Project --> ". The same field then picks the branch that calls CheckObjectExistsUnderALevel and queues the insert. CheckObjectExistsUnderALevel also maps iObject to DOC_INFO, WBS_DETAILS, PART_MASTER or ORDER_MASTER. Every one of these tests uses a literal, and several carry a copied comment listing what the numbers mean.

The fix is to compare against (int)Shared.Enumerators.Objects.Document, Task, Part and Project. The chain that sets oObject already assigns those members, so the enum is plainly the vocabulary the code means. Once the comparisons name the members, the explanatory "0 - Document, 1 - Task, ..." comments add nothing and can go. Other comments still mention 0, 1, 2 and 5 in prose: the one about iObject leaving oObject untouched, and the one saying an unknown type queues nothing. Those stay accurate only if the enum members really have those values.

That is the condition the whole change rests on. Document, Task, Part and Project in Shared.Enumerators.Objects must equal 0, 1, 2 and 5. It is probably so, because (int)oObject is already passed to CheckObjectExistsUnderALevel and compared there against the same literals. Still, I need to open the enum and confirm each value before relying on it. If any member differs, this becomes a change in behaviour, not a readability cleanup.

The code itself suggests an alternative: replace the mapping chain with a direct cast, oObject = (Objects)iObject. I'm not doing that. A cast would give oObject an undefined enum value for codes like 3 or 4, where today the old value is kept. Callers of CheckObjectExistsUnderALevel would then see a different integer. A switch statement would also work, but it adds restructuring for no gain. Keeping the if/else shape and changing only the right-hand side of each comparison keeps the order and the fall-through exactly as they are. That includes the case where no branch matches, which sets no label and queues no SQL.

The number-generation class changes alongside this. Its iObjType checks for 0 and 2 become enumObjectType.DOCUMENT and PART, and the stray version tag comes out of the "display the generated Number correctly" comments. It uses a different enum from this class, so DOCUMENT must be 0 and PART must be 2 there as well. Two separate enums for object types are worth noting as a possible later cleanup, but not as part of this change. I also still need to look for other literal comparisons against these codes elsewhere in the project, so the conversion isn't left half done.

Tests should pin the mapping end to end. For each of the four types at iLevelNumber == -1, check that the display code and description carry the right prefix, and that the "code (desc)" and "desc (code)" forms are built correctly. For each iObject value, check that CheckObjectExistsUnderALevel queries the right table. Two further checks matter: an unlisted value such as 3 must leave oObject unchanged and queue nothing, and a check result of 1 must still block creation. On the number side, only document and part types should get a generated number.